The main case list and the drawing case list should show the same issue types for a case. Today they can disagree. Issue types should come from the symptoms recorded on a case's enabled device issues, which also drive the symptom filter, and task progress should be reported as before.

This method probably belongs to GetCaseListModelsAction, since it calls FetchRecentActivityAsync without qualification. It builds its issue-types dictionary through its own unqualified ResolveIssueTypesDictionaryAsync. The old drawing-list version of that helper joined DeviceIssue to DeviceTypeIssueType names. I am changing the drawing action's helper to join DeviceIssue through SRSymptom to Symptom, keeping only enabled device issues and enabled symptoms. To keep one definition, I make that helper internal and call it from here as GetDrawingCaseListModelsAction.ResolveIssueTypesDictionaryAsync. Whatever local copy this class has probably goes, and I still need to check for other callers. The joins cast to long? because SRSymptom.DeviceIssueId and SymptomId are nullable, so rows with nulls drop out.

FetchRecentActivityAsync is misnamed, because it counts completed and total PM or task activity. I rename it ResolveTasksProgressDictionary, make it internal static so the drawing action can share it, and change the argument order to (dc, models, ct) to match the other resolvers. Its behaviour stays the same, so a missing key still means no progress to show. Tests should check that both lists show symptom names, that disabled symptoms and disabled device issues are excluded, and that progress counts are unchanged.